The sales window has three problems. Closing it with the window's own close (rather than the close button) closes the database connection but leaves the shared connection field set, so the next window reuses a dead connection. When cash-register pairing fails, the error is swallowed and the window still registers itself as the response bridge. New sale/purchase tabs are numbered from the count of open tabs, so after closing a middle tab a new one can share an ID and name with an existing tab. All three should behave correctly.

Right now `SatisAnaEkran_Closing` calls `conn.Close()` but leaves the static `conn` set; its own summary says only the close-button path nulls it. Any window opened after a plain window close therefore probably sees a non-null but closed connection and skips reconnecting. Clearing `conn` right after closing it in the Closing handler makes every exit path leave the field empty, so the next window connects again. I still need to look at `SatisAnaEkran_Closed` and the close-button path to make sure nothing there relies on `conn` still being set at that point.

In the yazarkasa pairing block, the catch sets `YazarKasa.StaticPrinter.Printer` to null and then carries on, and `CPResponse.Bridge = this` runs afterwards. So a failed pairing still wires this window up as the bridge, even though no printer is attached. I'll keep nulling the printer in the catch and then rethrow, so the bridge is only set once pairing succeeds. That also stops the failure from being silent. Whoever calls this method now receives the exception, so I need to check that the caller reports it to the user and does not just crash the window. A test should show that when pairing throws, the printer is null, `CPResponse.Bridge` is not this window, and the exception surfaces.

`EkranEkle` derives both `ekrani.ID` and the "SATIŞ n"/"ALIŞ n" name from `ekranlar.Count + 1`. With tabs 1, 2 and 3 open, closing tab 2 leaves a count of 2, so the next tab becomes 3 again and duplicates an open tab's ID and name. Tab handlers that look tabs up by ID would then hit the wrong one. There are two obvious fixes: reuse the lowest free number, or go one past the highest open ID. I'm taking max+1 from `ekranlar.Max(a => a.AraSatisEkrani.ID)`, falling back to 1 when the list is empty. It is simple, never collides with an open tab, and numbering restarts at 1 once every tab is closed. I'll compute the number once and use it for both the name and the ID so they can't drift apart. `Max` needs System.Linq, which I should confirm is imported in this file.

Tests for numbering: open three tabs, close the second, add one, and expect ID 4 named "SATIŞ 4" (or "ALIŞ 4"). Close all tabs, add one, and expect ID 1.